The library folder picker dialog still refers to its controller interface and folder view model through the old `MiPro.Controllers` and `MiPro.Dialogs` namespaces. Those types now live under `TeltaTro.MelsaNex.Controllers` and `TeltaTro.MelsaNex.Dialogs`, so the dialog no longer builds against them. The dialog should build again and keep its current behaviour: it should open at the last selected folder and enable OK only when a real folder is chosen. Its folder tree should also be testable against a controller.

Today `winLibraryView` takes a `MiPro.Controllers.ILibraryViewController` in its constructor. The constructor sets the static members `ILibraryViewController` and `LastSelectedFolderPath` on `MiPro.Dialogs.LibraryFolderViewModel`. The `FolderSelectionChanged` handler casts `e.NewValue` to that same `MiPro` type. The dialog's own namespace is already `TeltaTro.MelsaNex.Dialogs`, and the interfaces and view model are now declared under `TeltaTro.MelsaNex.*`. Every `MiPro`-qualified reference therefore points at names that are gone.

I could drop the qualifiers and lean on the enclosing namespace plus a using directive. I'll keep full qualification instead and just swap the prefix. That mirrors how the preferences dialog is being updated, and it keeps each reference unambiguous. The `as` cast matters most here. If it named the wrong type, it would quietly yield null and the OK button would never enable, instead of failing to compile. Behaviour stays the same: the statics are still set from the controller, with the comment that the last dialog constructed wins. The checkbox initialisation is unchanged, and so is the null check for the root selection.

Other places that named `MiPro`, such as the preferences view's `AvailabilityMode` and its controller, now name `TeltaTro.MelsaNex`. The new xUnit tests exercise `LibraryFolderViewModel` the way this dialog wires it up. They should pin down four things. Expanding a folder loads its subfolders once and swaps out the dummy child. A `LastSelectedFolderPath` like "/Data/Roads/Old" expands and selects down the tree. A partial prefix like "/Dat" does not expand "Data". A failed listing is reported through `ShowMessage` and leaves the node empty.